On the System > Service screen, changing the LDAP port, pressing Apply and then cancelling the reboot prompt still rewrites the stored directory entries with the new port. The device is never told about the change, so the directory and the device disagree. A cancelled reboot should leave the directory's port as it was.

Right now the Apply handler calls updateConnectionInfo() as soon as the CLI list is built. That happens before the LDAP port check, and the comment there admits the directory is written even if the user then cancels the reboot prompt. When the port has changed and the user says Cancel, no device commands go out, yet apatDirPort already holds the new value. I'll split the call. If tbLdapPort is not changed, updateConnectionInfo() runs where it does now. If it is changed, the call moves inside the OK branch of the MessageBox, ahead of the SSCP connection handling that restarts slapd on the new port. I keep it before the restart rather than after, probably because the restart and its checks can throw and skip the rest. I won't try to undo the write after a cancel, because reverting is harder to get right than not writing in the first place.

The test should build a directory entry with port 3389 whose host matches the CM host. It should reset the port box's change flag at 3389, type 3390, call btnApply_Click, and close the modal prompt with a timer so it counts as a cancel. It then asserts that apatDirPort is still 3389, and it deletes the entry in a finally block.